When a centipede clings to a player's head, a nearby teammate should be able to free them by looking at the centipede and pressing Interact the configured number of times (the click amount setting). Right now a teammate probably cannot help, and a clung player can be left stuck with no rescue.

I think the click-to-free logic for a clinging centipede currently counts Interact presses only from the player it is attached to, through clingingToPlayer. I want any other player whose view lands on the centipede to add to the same count. Once the total reaches Configuration.clickAmount, the centipede should let go, leaving clingingToPlayer null. I'd rather reuse the existing counter and release path than build a second mechanism, so a rescue behaves like the clung player freeing themselves. I still need to check how look-at detection is done elsewhere in the centipede code and whether the counter resets between cling attempts.

The test needs a centipede spawned on Player(1) that has latched on after a short step. Player(0) stands about 2 units away, turned to face it, and presses Interact exactly clickAmount times with small steps in between. The test then checks that clingingToPlayer is null, which shows the threshold is no higher than the configured value.